This model base class in GarriFen.Core has small readability problems. A leftover local in the parameter-building loop reads each property value and is never used. The business-type value passed to the stored procedure is held in a misspelled variable, `yetype`, which does not match `ps_YwType` or `GetYwTypeFieldName`. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the loop that builds insert/update parameters, the code assigns `p.GetValue(this)` to a local `ss` and never uses it. The very next line calls `p.GetValue(this)` again for `AddInParameter`, so the local is dead code that costs an extra reflection call. I am deleting it and keeping the direct call. In the business-type handling method, the value read through `GetYwTypeFieldName()` is stored as `yetype`. That is probably a typo of "ywType", the name that both the method and the `ps_YwType` parameter use. I am renaming it to `ywType` at its declaration, in the `string.IsNullOrEmpty` check, and where it is passed to `ps_YwType`.

Neither edit should change behaviour. The empty-type early return with "不需要处理" and the parameter order stay the same. There is no new logic to test. Existing tests covering saves, and the early return on an empty business type, should pass unchanged. This fits the same cleanup in sibling files, such as the `_updFieldName` spelling fix and the `param name` doc-comment corrections.